The device-model source files have collected a long tail of using directives for namespaces they no longer touch: licensing, infrastructure, feature and protocol interfaces, factories, roles, menu styles, module sources and sinks, and more. This file also keeps a static string for the local user level that nothing seems to read. The clutter makes the files hard to scan, triggers unused-import diagnostics, and suggests dependencies that do not exist. I want these files trimmed to only the imports and members they actually use, with the generated menu entries and their attributes behaving exactly as they do now.

Right now this file opens with a few dozen using directives. Only a small set of them is needed: the builder interfaces, the DataObjects, CDI, EDD attribute and framework namespaces, EDDDataTypes and BasicDataTypes. The rest name licensing, infrastructure, interface extensions, factories, capabilities, roles, menu styles and the many source and sink module namespaces. The static methods below build attribute arrays for menu entries such as the configuration MENU with DISPLAY access. Those arrays draw on types from the kept namespaces. Next to them sits `_String_Parameters_LocalUserLevel`, a static readonly string that is probably never assigned or read anywhere.

The same pattern shows up in the sibling device-model files, which carry unused `global::` imports and public data-object fields like `DISP_InputSelector01_1` and `HBTR_CurrentSysConditionUnion_1`. I am cleaning them together so the set stays consistent. The compiler confirms which imports are truly unused. I could suppress the diagnostic or leave the imports alone, but that keeps the noise and the false dependency signals, so I would rather delete them.

The field needs more care than the imports. If some code referenced `_String_Parameters_LocalUserLevel` directly, the build would fail, so that part checks itself. The risk is name-based access. The sibling file's comments say field names are also listed in attribute strings that the compiler does not check, so I need to search the project for the literal name and for any reflection lookup before I drop the field. The same applies to each public field removed in the other files. Any string list that still names them would break silently at runtime, not at build time.

Removing imports has its own edge cases. Extension methods and attribute types are found only through imported namespaces. If a namespace that looks unused was supplying one, the build tells me. The subtler worry is overload resolution switching to a different extension, but a namespace whose extension was actually chosen would not count as unused, so I think the risk is small. There is also the doc comment above the field. It describes a static value the runtime sets up before the static methods run. Once the field goes, that summary would attach to the next member and sit beside its own summary, so I should remove or move it rather than leave two summaries.

For verification, the whole solution has to build with no new errors and no remaining unused-import diagnostics in these files. The check that matters most is that the attribute arrays the static methods return, including access level, label source and user-level gate, are identical before and after. A test that builds each menu entry's attribute set and compares it against a stored expectation would catch any accidental change.